DisplaySupportInformation sets a local string to string.Empty and then overwrites it right away. This dead assignment adds noise and trips code-analysis warnings. I want it cleaned up as part of a wider tidy-up, with the displayed text staying exactly the same.

In DisplaySupportInformation(SupportInformationType, string, Color), strSupportInfo is declared and set to string.Empty. On the next statement it is given the result of string.Format. That format uses the language resource named after the enum value, with additionalMessage as the argument. The empty initial value is never read, so it is a useless assignment that analyzers flag. The fix is to declare the variable where it is first assigned. I could drop the local and pass the string.Format result straight into the overload, but keeping a named local reads better and keeps the explanatory comment about the {0} placeholder next to the value it describes.

Nothing about behaviour changes. The same resource lookup, the same argument and the same call to DisplaySupportInformation(string, Color) happen in the same order. The same pattern appears in other files and gets the same treatment: assignments that are immediately overwritten, default RegexOptions, and object initializers. Existing tests of the formatted message are enough.